Parts of this class are hard to read and easy to break when edited. The NVM pre-write check keeps its expected register values in a dictionary called just "d". The reference-frequency switch uses the bare numbers 0–6 instead of the crystal names. A comment about the TC_gainDC sign flip points to a source line number that drifts whenever the file changes. The CRC loop hard-codes 0xd5. Please make this code say what it means, while keeping every computed value, message and dump line exactly as it is.

The blank-check before a second NVM write builds a dictionary named "d". It maps Shipment and Shipment_Kill to 0 and Sys_assembleType to 1. It compares each entry with mPROM.REGs[key].Value and, on a mismatch, clears bBlank4SecondWrite and logs "Error: NVM '{0}' shall be {1}, but {2}.". The logic is fine; only the name hides that these are the expected values. I'll rename it expectedValues and leave the keys, numbers and message format alone.

The reference-frequency switch on mPROM.REGs["XTAL"].Value uses case 0 through case 6 to pick 104, 76.8, 78.125, 98.304, 100, 97 and 80 MHz. A reader has to know the XTAL enum order to see which crystal each number means. I'll write each case as the cast enum member: X900_52M_NoIBF, X1400_38p4_IBF, X1400_39p0625_IBF, X1400_49p152_IBF, X1400_50_IBF, X900_48p5_NoIBF and X1400_40_IBF. The catch is that this only keeps behaviour if those members really have the values 0 through 6 in that order. I need to check the enum definition before relying on it. Because Value is unsigned, each label is cast to uint so the case expressions stay constant and match the switch type. The default branch stays as it is.

In the settings dump, the Xtal line casts through int before casting to XTAL. A direct cast from the unsigned register value to the enum does the same thing, and the CheckValidXTAL guard above it already limits which values reach that line. So I'll drop the middle cast.

The TC_gainDC comment says the second flip happens "at 439". That is a line number, and line numbers move with any edit above them; it is already close to where the comment itself sits. I'll say "below" instead, so the comment still points at the matching flip after the file changes.

Two smaller spots. TestDumpReg stores DumpReg() in a temporary only to loop over it, so I'll loop over the call directly. In the CRC routine, the inner loop XORs with the literal 0xd5 even though there is a polynomial value to use. I'll XOR with polynomial. I still need to confirm that polynomial is in scope at that point and holds 0xd5 on the normal path; otherwise the checksum would change. Nearby files are getting the same kind of cleanup. The ODIVH/ODIVL lookup tables get direction-revealing names, and the product-name checks lose a one-use boolean. None of this touches the other files' behaviour.

Since nothing here should change any output, tests should pin down the current values. For each XTAL register value from 0 to 6, the test should check the reference frequency that gets set, plus that an out-of-range value still reaches the default branch. It should check the CRC of a fixed memory image against a value computed before the edit. It should check the exact NVM error text when Shipment, Shipment_Kill or Sys_assembleType differ from what is expected, and that bBlank4SecondWrite ends up false. Finally, it should check that the "Xtal:" line in the settings dump names the same crystal as before.